The profile screen refreshes itself when a run starts, because ChangeStatusBar raises GoInitialStatus. It does not refresh when the run finishes, so the profile keeps showing the state it had at the start until something else updates it. It should also refresh when a run completes, so the plotted profile matches the results just produced. This should follow the same attach and detach lifetime as its other subscriptions.

Today RegisterEvents attaches OnGoInitialStatus only to ChangeStatusBar.GoInitialStatus, and UnregisterEvents detaches it. That handler runs at the start of a run. When the run ends, ChangeStatusBar raises GoDoneStatus, and nothing on this screen listens for it. So the profile is refreshed before any results exist and then stays stale. The fix is to reuse OnGoInitialStatus for GoDoneStatus as well. That handler already does the refresh I want, so a second handler would only duplicate it. The subscription goes beside the existing AddHandler in RegisterEvents, with the matching RemoveHandler in UnregisterEvents. The comment there notes that this handler is tied to the aggregator subscriptions and is never attached without an injected aggregator. I'll update it to name both events as a run's start and end. The pairing matters because ChangeStatusBar's events are shared, probably static. A missed RemoveHandler would keep a disposed screen alive and firing.

I should check that OnGoInitialStatus has a signature compatible with GoDoneStatus, and that running it twice per run is cheap and harmless. A test should show that after a run completes the screen's data has been refreshed. It should also show that after UnregisterEvents, raising GoDoneStatus no longer reaches the screen. Without an aggregator, neither event should be handled.